When the list of multiple acquisitions is read for a case, each entry carries its first-acquisition date but no count of years up to the case's reference date. Section 27 credit in the inheritance tax calculation depends on that interval. It should be counted the way the tax calculation counts it: full years from the first acquisition to the case's Stichtag, plus one. Without this count the interval has to be worked out elsewhere and may come out differently.

Right now the handler goes through mehrfacheErwerbeList and builds one entry per row. Each entry gets the amounts, rounded with banker's rounding to whole units, and DatumErsterwerb converted through DBDate2DateTime. AnzahlJahre is never set, so the entry knows when the first acquisition happened but not how long ago that was relative to the case. The reference date lives on the Vorgang record, not on the acquisition rows. So I need to read it once before the loop, using dataManager.ReadVorgang with the mandant, planfall and vorgang from startContext. Its Stichtag string goes through FromDbString.

I calculate the interval as CalculateAgeAt from the acquisition date to the Stichtag, plus one. That matches how the tax calculation counts years. I don't write a separate year subtraction, because that would disagree around anniversaries. ReadVorgang can return nothing, so I use FirstOrDefault with a null-conditional, which means FromDbString may receive null. I called it on DateTime.Now, which suggests it falls back to that value, but I still need to check how it treats null. I also need System.Linq for FirstOrDefault.

For the test, I want a real case in the database. To insert a Vorgang and a VMVerwalt row, the test database helper needs an Execute method that runs arbitrary SQL; Create can be built on top of it. The test should store a first acquisition on 15 March 2022 against a case dated 1 January 2026. That gives 3 full years plus one, so AnzahlJahre should be 4. It checks both the off-by-one and the partial final year.